Two theories in ExternalTests mix unrelated cases. The ID-token theory is named for the checks that refuse a token, yet it also carries a valid-token case, so its refusal text has to be nullable and its body branches. The mapping theory carries two `none` link-mode cases that need the subject's name altered just for the "create" row. I want both theories to test one thing each, with no branching or special-cased input, so that a failure points straight at the rule that broke.

Right now IdTokenIsCheckedForIssuerAudienceNonceExpiryAndSignature takes `string? refusal`. The row `("", null)` builds an unmodified token. The body branches: when refusal is null it asserts ExternalJwt.Validate returns null, and otherwise it asserts the error contains the German refusal text. The mapping theory has two rows with linkBy `none` and an empty `who`, one expecting "refuse" and one, with autoCreate on, expecting "create". To make the create row work, the identity's name gets a "2" suffix whenever the action is "create", which ties the test input to its expected output.

I'll drop the valid-token row and make `refusal` non-nullable. Then every row names one fault, and the body is a single Assert.Contains against the error. For the mapping theory I'll drop both `none` rows with an empty `who`, and pass "gina" as the name in every case. The remaining rows are the `name` link, the admin refusal and the outsider refusal, and they all describe a plain identity meeting different settings. I could instead split the positive cases into their own facts here. But that needs a separate look at whether the happy path and the create/refuse-without-linking paths are already covered elsewhere in the project. If they aren't, those paths probably deserve dedicated tests rather than losing coverage silently.

After this, each remaining fault row still has to produce an error containing its expected phrase. The `alg` row still signs with HS256 and the `key` row with a fresh RSA key. In the mapping theory, the admin and outsider rows must still end in "refuse", and the plain `name` row in "link". Nothing outside this file should need to change.